The audio player markup that the controller builds points at a file named "article_" plus the article id plus ".wav", under the site's img/wav folder. The id goes into that address exactly as it arrives. When an id has spaces, ampersands, quotes, slashes or non-ASCII characters, the link the player gets is malformed and the audio does not load. The markup can also break. Every player variant, including the HTML5 one, should get a well-formed file address for any id.

Four actions build the wav address the same way. They take "article_" + id + ".wav" and prefix it with Fun.GetWeburl and "img/wav/". The result goes into HTML attribute values inside verbatim strings: the object and embed markup of the Shockwave and Flash players, and the html5 path. Three of the actions only build the address inside their ProductType checks. The html5 action builds it before its check, after it sets the Access-Control-Allow-Origin header. The id is a raw request value, so any reserved or unusual character lands unescaped in a URL, and that URL is then placed inside double-quoted HTML.

The smallest consistent fix is to percent-encode only the id segment with HttpUtility.UrlEncode at each of the four spots. I am not encoding the whole assembled URL, because that would mangle the scheme, host and slashes that come from Fun.GetWeburl. UrlEncode turns a space into "+" instead of "%20". Static file serving probably treats "+" in a path as a literal plus, so I need to check how files on disk are named for ids with spaces. UrlPathEncode or Uri.EscapeDataString might fit better there. Plain numeric ids come through unchanged, so existing links keep working.

Whatever writes the wav files (elsewhere) must name them so they match the encoded request path. That still needs a look. A test should pin three things: a numeric id yields the same address as before, an id with a space, "&" and a double quote yields an address with those characters escaped, and all four actions produce the same file URL for the same id.